The merchandise info form has three problems. A saved integral rate is not shown when a merchandise record is loaded. The list view throws when a row's alert count (预警数量) is empty or not a number. After "save and add new", the next record's change detection compares against stale data, so edits may be misjudged. Loading, listing and save-and-new should all behave reliably.

When the form fills in a record, it calls SetIntegralInfo with IntegralState and IntegralPrice, but nothing puts IntegralRate into textBoxIntegralRate, so the stored rate never shows. I'll fill the box only when ClassData.IsValidNumber(IntegralRate) passes and the parsed value is >= 0, formatted with "0.00####". That format always keeps two decimals and shows up to six. Anything invalid or negative leaves the box as it is. In the list loop, decimal.Parse on the 预警数量 string throws on blank or bad values. I'll switch to ClassData.ToDecimal. It probably returns 0 for bad input, which the "#.######" format then shows as blank, though I still need to confirm what ToDecimal really does.

In the save-and-new path, ClearInfo empties the form, but the old-info snapshot is not refreshed. Calling GetOldMerchandiseInfo right after ClearInfo resets the baseline, so the next "modified?" check starts from the blank form. Tests should check three things: a rate shows in the right format on load, a blank alert count no longer throws, and save-and-new followed by no edits is not flagged as modified.